In the client handshake completion, the application traffic secrets are taken from a tuple by position. Nothing on the page says which element is the client secret and which is the server's. A swap between reading and sending keys would be easy to miss. The code should state plainly which direction each secret serves, with no change in behaviour.

Once the Finished flight is sealed and either sent or kept for coalescing, the code builds `reading` from `app.Item2` and `sending` from `app.Item1`. It then zeroes both buffers with `CryptographicOperations.ZeroMemory`. As the client, we decrypt with the server's application secret and encrypt with our own. So Item2 must be the server secret and Item1 the client secret, but a reader has to know the tuple's layout to confirm that. I want the names to carry that meaning. Then `reading` visibly uses the server secret and `sending` visibly uses the client secret.

Renaming the tuple elements would work only if the tuple already exposes `Client` and `Server` names wherever `app` is produced. I'll check that declaration before relying on those names. The mapping and the zeroing order stay the same, so behaviour should be identical. A handshake test with a known peer should pin that down by round-tripping application data in both directions. That would catch any accidental swap.